When a translated page has more blocks than its source page, link repointing fails for that property. The same happens when a grid uses an editor that is no longer configured. Links in the rest of the content then stay pointed at the source site. Blocks added in the translation, and unknown grid editors, should be left alone, and every other link should still be repointed.

The block-list mapper takes the target and source arrays for each block kind and pairs items by position. The loop runs to the target's Count and indexes the source array with the same index. When the translation holds extra blocks, reading past the end of the source throws. The existing comment already admits this and says the caller catches the exception. The result is that the whole property probably loses its link updates, including blocks that do have a matching source block. I'll bound the loop by both counts instead. Target blocks beyond the source then have nothing to pair with and are left as they are, which is the right outcome for content added only in the translation. I'm not going to try to match blocks by key or type here, since the mapper pairs by position throughout.

The grid mapper has a similar fault. It uses SingleOrDefault to find a grid editor by alias and then reads gridEditor.View without checking the result. An alias that is no longer configured therefore causes a null dereference, so I'll return null there when no editor matches. How callers treat that null still needs a look. A test should set up a grid with an unknown editor control next to an rte control, plus a block list where the translation has one extra block. It should then assert that the links end up repointed to the translated node (1201) in both properties and that no reference to 1101 remains.